When someone changes their password and enters the same value as the current one, the check that should refuse this runs too late, after the change has probably already gone through. A reused password should be refused with "You cannot change password to current password." before any update.

The handler calls dal.AuthenticateCurrentPassword and encodes NewPassword.Text. When isAuthenticated is true, it runs the update branch. Otherwise it sets "Incorrect Password." and returns. Only after that if/else does it compare CurrentPassword.Text with NewPassword.Text. So for an authenticated user the update branch probably runs before the comparison, and the refusal comes after the fact, or is never reached if that branch returns. I'll move the comparison ahead of the encode and the if/else. That is simpler than adding a guard inside the authenticated branch, and it keeps one early return per failure.

One edge case changes behaviour. A user who types a wrong current password and the same text as the new one now sees the reuse message, not "Incorrect Password." The authentication call still runs first. The comparison is a plain case-sensitive string equality on the raw text, not on encoded values. A test should cover two cases: equal passwords give the reuse message and leave the stored password unchanged, and a wrong current password with a different new one still gives "Incorrect Password."